The single-letter date placeholders in path templates produce whole date strings instead of single numbers. <d>, <m>, <n>, <s> and <f>, and their uppercase forms <D>, <M>, <N>, <S> and <F>, should give the day, month, minute, second and fraction-of-second digit without a leading zero. Today <d> gives the culture's short date, which can contain slashes that become directory separators. <s> gives a sortable timestamp with colons. Paths built from these templates therefore point to the wrong place or are invalid. The two-letter forms like <dd> already work and should stay as they are.

The path-parsing routine replaces placeholder tokens with parts of ReportEndDate by calling ToString with a format string. The two-letter tokens map to two-letter custom formats such as "dd", "MM", "mm" and "ss", and those behave as expected. The one-letter tokens pass a single character: "d" for <d> and <D>, "M" for <m> and <M>, "m" for <n> and <N>, "s" for <s> and <S>, and "f" for <f> and <F>. The existing comments on <d> and <s> already admit that this is wrong.

The cause is how .NET reads format strings. A format string of exactly one character is taken as a standard format specifier, not a custom one. "d" is the short date pattern. "M" and "m" are both the month/day pattern. "s" is the sortable date-time pattern. "f" is the full date with short time. So a template using <d> can pick up slashes from the culture's short date and gain extra path segments. <s> brings in colons. <m> and <n> turn into something like a month name plus a day, not a number.

The fix that matches the rest of the method is to prefix each one-letter format with "%". That makes .NET treat it as a single custom specifier. "%d" is the day without a leading zero, "%M" the month number, "%m" the minute, "%s" the second, and "%f" the tenths of a second. I prefer this to switching these tokens to properties like ReportEndDate.Day.ToString(). Every line then keeps the same ToString(format) shape as its two-letter neighbour, which makes the pairs easy to compare. Properties would also not cover "%f" as neatly, since there is no tenths-of-a-second property. I apply the change to both the lowercase and the uppercase blocks, because they repeat the same mistake. I also rewrite the <d> and <s> comments so they describe the corrected behaviour rather than the bug. The <s> comment becomes shorter, so the method loses a line.

Edge cases: "%f" yields one digit, the tenths, just as "ff" yields hundredths, so <f> stays consistent with <ff>. The day-offset tokens like <dd-1> already use "dd" on AddDays results and are not affected. The order of replacements matters only in that longer tokens such as <dd> must not be eaten by shorter ones. Each token includes its closing angle bracket, so <d> cannot match inside <dd> and nothing changes there. The <h> and <H> tokens map to "HH" and are outside this fix. I leave them alone here.

Nothing else in the method needs to change. The Group and Address handling after these lines is independent. Callers that depended on the old whole-date output of <d> or <s> would probably have been producing broken paths anyway, but it is worth a quick search of stored templates to confirm which tokens are in use.

A test should fix a ReportEndDate with single-digit day, month, minute and second values and a known fraction, such as 5 March at 09:07:04.300. It should run under a culture whose short date uses slashes. It should assert that <d>, <m>, <n>, <s> and <f> give "5", "3", "7", "4" and "3", that the uppercase tokens match, and that <dd> and <mm> still give zero-padded values. A second case with double-digit values makes sure nothing gets truncated.